The melt-curve plotting code in this control is hard to read because several local variables and a field have misspelled or meaningless names: grapTemp, points22, d2, startTempImitative, AdjuxstPoint, SingleFlrLine1/2. Each time someone reads how samples are spread across temperatures, or why a transparent segment is drawn on the derivative plot, they have to work out from scratch what these names mean. I want names that say what each value holds, so the code can be maintained without decoding it. Plotting behaviour must stay exactly the same.

The control builds fluorescence and derivative line graphs for melt curves. For each well it computes the temperature step as (EndTemp - StartTemp) / (count - 1). It starts an index at -1 and projects each sample to a Point at StartTemp plus step times the pre-incremented index. The result is stored in a variable called grapTemp, which reads like a typo for "graph temp", yet it is a step size, not a temperature. Both branches of the derivative/non-derivative split use it, so both projections must pick up the new name.

Further down there is an invisible vertical anchor segment from 0 to 50 at the start temperature. It is added to plotterDer so that FitToView always takes in that range. The comment already says this, but the code calls its pieces points22, d2 and startTempImitative, and none of those names ties back to the comment. Renaming them to anchorPoints, anchorData and anchorTemp lets the comment and the code agree. The fallback of 60 when there are no assay or well results stays as it is, and so does the Colors.Transparent line.

In the min-intensity adjust path, the field AdjuxstPoint is a misspelling. It also names a data source, not a point, so AdjustDataSource fits better. It sits next to AdjustChart and AdjustPoints, and the new name matches them. The two SingleFlrLine locals are named SingleFlrLine1 and SingleFlrLine2, which repeats the type name in PascalCase, as if they were types. I'll call them firstFlr and secondFlr. Both keep FlrHorIndex equal to the int cast of wcMeltResult.StartTemp, with intensities 0 and the computed intensity.

I considered going further, for example pulling the repeated temperature projection into a helper, or folding the two identical branches into one. Both branches are currently identical, and collapsing them is tempting. But the comment there says derivatives are plotted as stored because the sign is already applied. That is behaviour someone may want to split again later. Mixing a structural change into a rename also makes review harder. So I keep this to pure renames. The same grapTemp pattern exists in a sibling control, along with a field named items that really holds the selected TargetSelectItem and a local b2 for the visible bottom. Those get the same treatment there so the naming stays consistent across the two files.

The things to check are that every use of a renamed identifier is updated, and that nothing outside the class refers to AdjuxstPoint. It appears to be a private-by-default field, but a project-wide search is still worth doing, including XAML and any reflection-based binding. Local renames carry no such risk. The single-sample divide-by-zero noted in the comment is untouched by this work, and I leave the comment describing it in place.

Since behaviour should not change, a test should pin the plotted output rather than the names. For a well with StartTemp 60, EndTemp 95 and 71 samples, the first point lands at x = 60 and consecutive points are 0.5 apart. The derivative plot still contains the transparent anchor at the start temperature spanning y from 0 to 50, or at 60 when there are no results. Setting the adjust point still adds two transparent points at the start temperature with intensities 0 and the computed value.